Navigating to a page whose view model expects typed navigation arguments crashes when the navigation is made without any parameter. Such navigations should succeed instead, with the arguments object left at its default values, so pages can be opened without arguments.

In the navigated-to handling, when the view model's generic argument is found, the code creates an instance of the argument type with Activator.CreateInstance. It then casts e.Parameter to a string and calls Trim on it before passing the result to DeserializeFromUriString. A navigation made without arguments carries a null parameter, so the cast yields null and Trim throws a NullReferenceException. This aborts the whole navigation even though a freshly constructed arguments object is a perfectly reasonable value to hand on.

The fix is to keep the cast result in a local and skip deserialization when it is null. The default-constructed instance then still flows into the NavigatedToContext constructor as before. I prefer this over substituting an empty string, because I don't know how DeserializeFromUriString treats empty input. A parameter that is not a string also casts to null and will now be silently ignored rather than crash, which the existing comment already treats as out of contract. I'll update that comment to match. A test should navigate with a null parameter and check that the context is built with default arguments. Another should check that a string parameter with surrounding whitespace still deserializes as it does now.